The Deploy preview dialog lists the settings-file lines by building its own copy of them. The lines actually sent to the board are built separately by the caller after the dialog closes. The two lists can drift apart, and then the preview misrepresents what lands in NetduinoConsole.cfg. The preview should show exactly the settings lines that will be sent, from a single definition.

Right now frmDeploySettings takes the ProjectConfig and a canStream flag. It fills txtFiles with a hardcoded array: the "\SD\NetduinoConsole.cfg" header, then indented ProjectName, ProjectDescription, Debug, ConnectionType and ConnectionString lines. After ShowDialog, the caller builds the real settings in a StringBuilder inside the StreamSettings branch, one "Key:Value" line each. That is the same content, written twice. If someone adds or renames a key in one place, the preview silently stops matching the file.

My fix is to build the StringBuilder before the dialog opens and pass its string into the constructor. The form splits the string on Environment.NewLine, drops empty entries (the text ends with a trailing newline from AppendLine), and appends each line indented under the header. The plugin library lines and btnSend.Enabled = canStream stay as they are. I'm not having the form build the settings itself, because the caller owns the send path, and the sent string should be the one source of truth. The constructor signature changes, so every caller of frmDeploySettings needs updating; the Deploy handler is probably the only one, but I'll check. The ASCII note travels with the builder. A test should check that the preview lines equal the streamed settings lines, including an empty ProjectDescription, which still yields a "ProjectDescription:" line.